In the event shop, the Back and Close buttons do nothing. Back should return to the power-up top with the same fade-to-black transition the top uses. Close should leave the shop and also close the power-up top beneath it, so no power-up menu stays open. The shop's menu state must be released however the shop goes away.

Right now EventShopManager has empty OnClickBack and OnClickClose handlers, so the buttons are dead. Nothing tells MenueController that the shop's menueState is closed when the shop object disappears. The top's Back already fades to black, destroys the menu while the screen is hidden, then fades back in. I'll copy that in OnClickBack using Fader.Instance.Fade with a public fadeTime of 0.3f, calling NGUITools.Destroy inside the first callback. I'll close menueState through MenueController.Instance.Close in an OnDestroy override rather than in each button handler, so every teardown path releases the state. The override must call base.OnDestroy first.

For Close, I get the PowerUp.Top menu through MenueController.Instance.Open(Menue.RequireMenue(...)) and call its OnClickClose. PowerUpMenueController.OnClickClose is empty today too, so I'll have it delegate to its own OnClickBack. After that the shop runs its own back sequence. The top and the shop will then each start a fade, and it still needs a look whether Fader copes with overlapping calls. A test should check that the shop's state is closed after Back, after Close, and after a plain destroy, and that Close also removes the top.